When the stock-issue slip form (S01S_..._PhieuXuatKho) is opened for an existing slip while rows are also passed in, those rows overwrite the slip's saved items and get inserted again as new records. Passed-in rows should only seed a new slip, so existing slips keep their stored lines.

Right now the load routine fetches dtInfo and dtItem through S01S_GetDataInfo_PhieuXuatKho and S01S_GetDataItem_PhieuXuatKho. Then, whenever dtData has any rows, it replaces dtItem with a copy of dtData. It calls AcceptChanges and SetAdded on those rows so that UpdateTable inserts them. That is right for creating a slip from rows handed in by a caller. But the check looks only at dtData.Rows.Count > 0 and never at the form mode. So in edit or view mode, the stored items are thrown away, and saving probably inserts duplicates.

The fix I want is to require Mode == Status_Form.Mode_New as well. I prefer this to clearing dtData in the callers, because the form itself is the place that knows whether it is creating or editing. In non-new modes, dtItem stays as the item query returned it, even when dtData is non-empty. I'll update the comment to say this applies to new slips only. I still need to check whether any caller depends on the old override in edit mode.

A test should check three things. A new slip with passed rows gets them all marked Added. An existing slip opened with passed rows shows its database items, with no Added rows. A new slip with no passed rows keeps the query result.